The script engine dependency has been upgraded, and the management scripting code that turns a JavaScript object into an XML object definition no longer builds. Property pairs no longer expose a plain name, and script exceptions are no longer built from the engine plus an error-type string. Other scripting functions in the project are being moved to the new engine API at the same time. This converter has to follow so the management tool builds again. Its XML output, meaning the property elements, constructor-arg elements, map entries and the $constructor error, must stay exactly as it is today.

The converter walks `json.Properties` in several places: the top-level loop that writes each object-valued property, the object writer that separates the special keys ($type, $factoryMethod, $factoryObject, $scope, $constructor) from ordinary properties, the writer for named constructor args, and the map writer that emits `entry` elements. Each of these reads `pair.Name`. The object writer also raises an error when $constructor is neither an array nor an object, using `new JavaScriptException(Engine, "Error", ...)`. After the engine upgrade, the property pair carries a `Key` instead of `Name`, and the exception takes an `ErrorType` value rather than the engine and a type string. Both forms fail to compile.

The fix is mechanical. I read the property name through `pair.Key.ToString()` everywhere `pair.Name` was used, and I throw `new JavaScriptException(ErrorType.Error, message)`. That matches how the other scripting functions in the project are now written. I could pull the key into a local string once per loop iteration instead of calling `ToString()` repeatedly in the special-key filter. That would read better, but here I keep the edit a direct substitution so the filter stays obviously in step with the WriteAttribute calls it has to mirror, as its comment warns. The message text "Value of $constructor attribute must be either an array or an object." stays unchanged.

One edge case: the new key type can probably represent more than string names, and symbol-keyed properties are the likely example. For ordinary object literals written in management scripts, the keys are strings, so `ToString()` should give the same text `Name` used to. Symbol keys would now get stringified into element names, but management scripts are unlikely to produce them. The top-level loop only writes object-valued properties, and ordinary properties are still written through `WriteValue`, so that behaviour is unaffected.

A test should convert a sample object with $type, $scope, a positional and a named $constructor, an ordinary property, and a nested map. It should check that the XML matches what was produced before, and that special keys appear only as attributes. A second check should confirm that a primitive $constructor still throws a JavaScript error with the same message.